The routine that approximates a double as a fraction gives wrong results at higher digit settings. Once the working scale (limit to the power of digit) is multiplied by 100, the value exceeds the 32-bit range and wraps around. That yields a garbage numerator and denominator, or 0/0. Conversions should stay correct at these larger scales.

Today scale is limit^digit, and every product built from it is plain int arithmetic: bestRemainder, scaled and unit. The comment already warns that these products grow quickly with digit. With limit 100, for example, scale*100 is 10000*100 at digit 2 and 1000000*100 at digit 3, so one more digit exceeds int range. It then wraps silently. After that, scaled may come out negative, which skips the loop and gives 0/0. Or unit may be garbage, so the quotient and remainder comparisons choose a meaningless fraction.

I'll keep scale as it is but compute scale*100 as long by using a 100L literal. I'll hold bestRemainder, scaled, unit, quotient and remainder as long. The double-to-integer casts become long casts. The public results numerator and denominator stay int. The quotient is roughly dbl times divisor, so narrowing it to int when storing numerator should be fine in practice. The exact-match and best-remainder logic is otherwise unchanged. A test should pick a limit and digit where scale*100 exceeds int range and check that a simple value such as 0.5 or 0.75 gives the right fraction instead of 0/0.